The gold shop test buys one item but never looks at the other goods on offer. Slots whose good is of a kind the item slot cannot display may render wrong, blank or stale. The test should cover this. The fourth good should show its own icon (银飞镖) and name.

The shop test plays from shop-state.json. It opens Map/Shop and clicks the first Item(Clone) in the GoldShop ItemRoot. Then it buys and checks the gold label, which should read 950, and the refresh counters. Nothing inspects the goods beyond the first, so the test never checks whether each slot fills in for every kind of good the shop lists. I want a check that the slot handles a good that is not the first kind. The fourth entry is probably such a good, an equipment piece (银飞镖), so a wrong kind lookup would show there.

I'll add a "show …/Item(Clone)#4" step right after opening the shop, before any purchase, so the buy cannot reorder or refresh the list first. Then I'll assert that the slot's Icon carries sprite 银飞镖. The later steps and assertions stay as they are. A missing or stale sprite on that slot fails the test. If the fix is in the slot code, that code may need a look too.